Every test class built on AppTestContext has to repeat the same IAsyncLifetime boilerplate so MudBlazor's async-only services get disposed. This is easy to forget in new classes. Asynchronous disposal should happen for all such tests without per-class code.

Right now BrokerAndPlanTestContext, TemplatesTests, KycTests and AccountManageTests each implement IAsyncLifetime. Each one has a no-op InitializeAsync and a DisposeAsync that forwards to the context's own DisposeAsync, because MudBlazor's services dispose only asynchronously. The copies differ slightly: some are explicit interface members and some are public, and some await while others call AsTask. Any new test class that leaves this out probably fails at teardown.

I want one place to own this, so I'll put it in the shared base, AppTestContext, and strip it from the subclasses. The duplicated members go away, and the constructor setup, such as SignInAsAdmin or AddSupplyValueFromQueryProvider, stays as it is. Before removing anything, I still need to check that AppTestContext actually implements the bridge, and whether any other subclass has its own copy that would clash. A test should confirm that a page using MudBlazor providers still tears down cleanly with no synchronous-dispose error.